The geocoding form's code is hard to follow because several members have names that do not say what they are. The country-code lookup field, the checkbox labelled "Use 3-line address structure", the "Progress" label shown while rows run, and a local that holds the culture part of the Hong Kong locator request all carry opaque or misleading names (codo, chkJigsaw, lblSameAdmin, xx). Give them descriptive names throughout the form and its related code and comments. Behaviour, layout and requests sent to the geocoding services must stay exactly the same.

The geocoding form keeps an isocode instance in a field called codo and calls codo.getcode(add.Country) wherever a country name has to become a code: the HERE and locator URL builders in this file, and a request builder elsewhere in the same class that also mentions codo in a comment. Two designer-declared controls are just as opaque. chkJigsaw is the checkbox whose text reads "Use 3-line address structure"; it is only made visible when the provider name is "HERE locator", and when checked only geocodeMethod3 runs. lblSameAdmin is the label whose text is "Progress" and which becomes visible together with progressBar1 and label3 when the batch starts. Finally, two of the locator methods store the result of getCulture() in a local named xx before splicing it into the request string.

None of these names matches what the thing does, so a reader has to chase each one to its definition or to the designer to learn its purpose. "Jigsaw" and "SameAdmin" in particular suggest features the form does not have. That is the whole problem: the behaviour is right, but the vocabulary works against anyone maintaining it.

I want a pure rename. The field becomes countryCodes, the checkbox chkUse3LineAddresses (which matches its designer Name string and its caption), the label lblProgress (matching its text), and xx becomes culture. I prefer this to, say, adding comments next to the old names, because the comments explaining the 3-line option already exist and still leave the identifier misleading at each use. I also leave the field declarations private or public as they are and keep types unchanged, so nothing outside the form can notice.

Because these are partial-class members, the designer file must change in step: the field assignments in InitializeComponent, every property set on the two controls, and the Controls.Add calls. The other partial file that builds a request with codo.getcode, and its comment, need the same rename or the project will not compile. I keep the comments around the HERE visibility check and the method-3 branch accurate by rewording "jigsaw" to "3-line address option". One subtlety is the Name property strings set in the designer. The checkbox already has Name "chkUse3LineAddresses", and the label's Name stays "lblTotal"; I do not touch those strings, since the runtime Name is independent of the field name and anything that might look controls up by name would probably key on it. Whether anything does is worth a quick search, but changing it is not part of this work.

Renaming xx to culture is local to each method, and the request string keeps the same order of pieces: the base query with geographicarea=HKG, then urlAddress, then the culture fragment, then the fixed maxlocations, outputSRS and matching options and the token. I need to make sure I rename it in both methods that declare it and that no other xx in scope is caught by the replace.

For verification the main check is that the build succeeds with no stale references in either partial file. Beyond that, a test should pin down that the locator request URL built for a given address and country is byte-for-byte what it was before, that the 3-line checkbox is visible only for the "HERE locator" provider and still routes to geocodeMethod3 alone when checked, and that the progress label appears alongside the progress bar when processing begins.